The data database update step that creates the Conventus data exchange tables no longer builds. Its foreign key setups for DataExchangeConventusSetups and DataExchangeConventusPersonGroups pass named arguments that the schema setup API no longer accepts. The step needs to compile again and still create the same foreign keys to DataExchange, so existing databases keep upgrading.

The update step builds a ForeignKeySetup for each of the two tables, with a cascade-delete update action and a name from ForeignKeySetup.GetDefaultName. It links DataExchange_OID to DataExchange.OID by passing column:, referenceTable: and referenceColumn: as named arguments. The schema setup types seem to have changed around this step; elsewhere the IndexSetup call is losing its isPadded: argument. The ForeignKeySetup constructor probably now calls these parameters columnName, referencedTableName and referencedTableColumnName, so the old names no longer resolve. I will check the constructor to confirm.

The fix is to rename the arguments and leave the values alone. I could switch to positional arguments, but named ones keep it clear which string is the referenced table and which is the referenced column, and they fail loudly if the API moves again. Nothing about the key itself changes: not the name, the column, the target or the cascade action. I should search for other ForeignKeySetup callers still using the old names. A test should run the update and check that both tables have a foreign key from DataExchange_OID to DataExchange.OID, and that deleting an exchange cascades to their rows.